The camera-cycling coroutine in start_animation keeps the current camera position in a field called `c`. That name says nothing about what it holds, so the cycling logic is harder to read and maintain. Give the field a descriptive name without changing the behaviour.

Right now the coroutine waits ten seconds and deactivates `camers[c]`. It then increments `c`, resets it to 0 when it reaches 5, activates the new `camers[c]`, sets speed to 10, and restarts itself. The logic is fine. The problem is that `c` sits next to unrelated fields like `flag` and `count`, and nothing says it is an index into `camers`. I'm renaming it to `camera_index`, which matches the snake_case style of `rotation_speed`.

This is a pure rename. The hard-coded wrap at 5 stays as it is. So does the comment noting that `camers` needs at least five entries. Deriving the wrap from `camers.Length` would change behaviour, so it belongs in a separate change. The field is private, so other scripts shouldn't reference it, but I'll search the class for any other uses of `c` in the parts I'm not editing. There's nothing new for a test to pin down beyond confirming that cameras still cycle every ten seconds and wrap after the fifth.